When the host stops or closes the plug-in partway through the detail run, the ads still waiting are not picked up again when the form next loads. Those targets should resume automatically, and a run that finishes should not resume.

At present the list phase collects targets up to Session.TargetLimit, stamps Session.LastUpdate and restores the UI. The detail loop then takes targets one by one, waiting between ads, and ends in ApplyIdleState. Nothing in the session records which phase was running, so a newly loaded form has no reliable way to tell an interrupted detail run from a finished one. The test hand-saved a session with a target to fake this, and a real stop in the middle of a wait was never covered. I plan to record nameof(GetDetail) in Session.LastProcess once the list phase completes, next to LastUpdate. When the detail loop exits, I clear it only if Session.Targets.Count is 0. A stop or a close that leaves targets behind keeps the marker.

The alternative is resuming whenever the saved session happens to contain targets. That is vaguer than an explicit marker, so I prefer the marker. Other code still needs a look. Load has to act on LastProcess and start the detail run, and the saved session has to persist LastProcess and the leftover targets when the host stops the plug-in. The test should stop the first plug-in during the wait after the first ad and expect 2 targets left. A second form should then finish both, giving Siti and then Agus. The saved results should be "Budi & Sons", Siti, Agus, and LastProcess should be empty.